In the summary view, double-clicking a column header (such as a month heading) should do nothing. Today it probably goes through the same filter path as a cell double-click. Only real data cells should switch to the ledger and filter it to the matching entries.

ApplyCellFilter handles double-clicks on the summary grid. Given a cell, such as the "支出計" row under a "10月" column, it switches ViewSelector from the summary (index 2) to the ledger (index 0). It then leaves only the matching MoneyData rows, here "昼食" and "電車代". DataGridViewCellEventArgs reports a header click with RowIndex -1. The handler probably uses that index without checking it, so it reads a nonexistent row and may throw or jump to the ledger with a nonsense filter. The smallest fix is an early return when the row index is negative. Validating deeper in the filter logic would be harder to follow. I should also check whether a negative column index needs the same guard.

The test should pin down both halves. First, a header double-click with row -1 leaves SelectedIndex at 2. Second, the real cell still switches to index 0 and filters to the two memos. The test currently invokes the private handler through inline reflection. I'll route it through a shared Ui.Call helper instead, and I need to confirm that helper exists on Ui with a compatible signature.